In the test grid, the Chart column of each sub-test detail view says "click here for detailed view", but clicking the cell does nothing. Users expect that click to open that sub-test's graph (NEXT, return loss, attenuation and so on) in the zoomable chart window. For DH rows the window should show the near-end result, and for RH rows the far-end result. Right now the only way to inspect a curve closely is through some other path, which makes reviewing a single failing pair tedious.

The detail views in this grid already have cell-merge handling and mouse-move and mouse-leave handling wired up just ahead of the setup block that checks for a "Chart" column. The mouse handlers probably change the cursor over the chart cell. No click handler exists, though, so the chart cell is only decorative and its prompt promises something that never happens. The fix is to subscribe to RowCellClick next to the other handlers. The handler ignores any column whose FieldName is not "Chart".

On a chart click I need the full test. I read it with _project.ReadTest using the row's TestID and _jobId. If there is no test, or it has no TwistedPair, I return, because fiber or TDR rows have nothing to plot. Next I load the graph data with readGraphData. The view's LevelName tells me which sub-test this detail level represents. I map it to a DB type with ChartViewer.GetSubTestDBID and pick the matching SubTest from the pair's NEXT, RETURNLOSS, ATTENUATION, ACRN, ACRF, PSNEXT, PSACRN and PSACRF members, skipping any that are null. I set that SubTest as tp.SUBTEST and call chartFX_UserZoom with MainF as owner. The end index is 1 when the row's HeadType is "RH" and 0 otherwise. I reuse the existing zoom window rather than building a new chart, because it already handles both ends and zooming.

Edge cases: a level name that maps to no present sub-test leaves SUBTEST null, so I skip the call. A TestID cell that cannot be converted would throw, but TestID is probably always populated. A test should click the Chart cell on a DH row and an RH row of a twisted-pair job, check that the zoom window opens with the right sub-test and end, and check that clicks on other columns do nothing.